Exporting jobs when both a folder and a job inside that folder are selected puts the job in the export twice. One copy sits inside the folder and another is detached at the root. Importing that export gives duplicate jobs. The job should appear once, still under its folder.

In the export-building code, the branch for a directly selected job always fetches it with `_databaseRepositoryService.GetJob`, sets `ParentId` to null and adds it to `selectedProjectModels` as a root item. When the job's folder is also selected and listed earlier, the folder branch has probably already put the job into `selectedProjectModels` with its parent intact. The detached copy then becomes a duplicate. I don't want to try to detach or reparent after the fact. The simplest guard is to skip the job branch when its id is already among `selectedProjectModels`. That relies on the selection order: the folder has to come before the job. The comment should say that. If the job is listed first, it would still go in as a root item, and the folder branch's own handling of that case still needs a look.

A test should create a folder "Sales" and a job "Report" inside it, then export both via `GetJobsExportZip` with the folder first. It should then import the zip through `GetImportModelFromZipStream` and assert that there is exactly one save model and that its `ParentId` is the folder.